The boss raid info screen has fallen out of step with recent changes to the guardian box and boss raid shared-data types, so it no longer builds cleanly. It should compile again and keep its behaviour: deck guardians shown unsorted, and the matching raid still found by UID.

Two places in BossRaidInfo rely on older shapes. When it fills the deck slots, it calls guardianBox.InitGuardianInfo with only the GuardianInfo looked up by UID. Elsewhere the box init calls now pass a MyGuardianList.SortType explicitly, and InitGuardianInfo probably now expects one too. A deck slot shows guardians in a fixed deck order, not a sorted list, so SortType.None is the right value. It matches what the growth screens and the box factory pass for one-off boxes, though TowerMatchResult passes SortType.Level for its reward box. The empty-box branch stays as it is.

In the raid lookup, the delegate passed to GHGlobal.BossRaidList.Find casts bossRaidSharedInfo.eidBossRaid to ulong before comparing it with m_UID. The field's type probably now matches m_UID, so the cast is redundant and I drop it for a direct comparison. I should confirm both types really agree so the comparison does not silently widen or change sign. A check should confirm that deck boxes still show the right guardians and that the correct raid's BossID is found.